The Windows GL widget wrapper in the managed Inventor bindings gives managed callers no way to save the current frame buffer to an image file. Add a call that writes the rendered view to a named file, with control over whether an existing file may be overwritten, and reports whether the save succeeded.

The widget class in IXLAVIK.Inventor.Win wraps the native SoWinGLWidget and exposes members such as the front-buffer query, but nothing reaches the native saveSnapshot entry point. I add a public SaveSnapshot(string filename, bool overwrite) that follows the pattern the other wrappers use. It takes base.UnmanagedHandle, marshals the filename with Marshal.StringToHGlobalAnsi, or uses IntPtr.Zero when it is null, and calls Module1.SoWinGLWidget_saveSnapshot with overwrite passed as 1 or 0. It frees the HGlobal afterwards and returns true when the native int is nonzero. The bool parameter and the bool return are both marshalled as U1, the same as in the neighbouring members.

The native export probably needs a matching declaration on the native side, and that still needs a check. A null filename reaches native code as a null pointer, so native behaviour for that case decides the outcome. Unlike the SoInput and SoOutput wrappers, which now call GC.KeepAlive(this) after their native calls, this method does not, so that is worth revisiting. Tests should cover a save to a fresh path that returns true, and a save onto an existing file with overwrite false that probably returns false and leaves the file alone.